The mobile chatbot and the Dialogflow fulfilment are coming over to this service, but the shared helper class lacks the small utilities they depend on. The missing pieces are the logged-in company's code, lenient JSON parsing into plain dictionaries, a null-tolerant dictionary lookup, the temp folder path, and reading an upload stream into bytes. The chatbot also cannot turn a master entity value back into the master's name. Dialogflow carries master names in an encoded, company-prefixed form, so without this decoding, questions that mention an employee or other master by name fail to match anything.

The helper class in Focus.HRMS.DS currently holds general utilities, such as recording login details into tPay_LoginUserDetails, but nothing the chatbot code needs. The new DashboardRepository already calls Helper.GetCompanyCode to pick the company database. It also calls Helper.GetDictionaryValue to read "member" or "dimension" from filter objects. Those filters arrive as a list that it narrows with OfType<Dictionary<string, object>>. The MobileDialogflow and VelmeTra endpoints probably rely on the other helpers the same way, so these members have to exist, and under these names.

For the company code I read FAppContext.sessionDTO and return an empty string when there is no session, rather than throwing. Code that runs without a login then gets a harmless empty code. For JSON I use JavaScriptSerializer, not Newtonsoft. Its output is Dictionary<string, object> for objects and ArrayList for arrays, which is exactly the shape the filter handling expects. I set MaxJsonLength to int.MaxValue because the default limit would reject large chatbot payloads. GetDictionaryValue returns null both for a missing key and for a null dictionary, so callers can chain it with ??. StreamToByteArray copies from the stream's current position, which matches its summary: the rest of the stream. GetTempPath simply exposes Path.GetTempPath, which ends with a separator.

The decoding rule is the core of the change. Entity values for masters are the company code, an underscore, then each UTF-8 byte written as two letters A–P, high four bits first. This keeps any name a valid entity value. Decoding is deliberately forgiving:
- A null value becomes empty.
- A value without this company's prefix, compared case-insensitively, is taken as the name itself.
- If the remainder has odd length, or any letter falls outside A–P, I return the remainder without the prefix instead of failing.
- Lowercase letters are accepted by upper-casing first.

One oddity to keep in mind: when the company code is empty, the prefix is just an underscore, so any value starting with one gets stripped.

Tests should round-trip a name containing non-ASCII characters through the encoding. They should also check that:
- a plain value comes back unchanged;
- a value prefixed with another company's code also comes back unchanged;
- a lowercase encoding decodes the same;
- odd-length and out-of-range cases fall back as described.

They should further cover GetDictionaryValue with a null dictionary and with a missing key, and GetCompanyCode being empty without a session. The chatbot integration tests for company 010 exercise all of this end to end.